Two texture fields in the game class have names that say nothing about what they hold. The one holding the "intro" image is called `point`, and the one holding the "treasure" sprite sheet is called `D123`. Anyone reading the drawing code has to go back to the content-loading section to work out what is on screen in the instructions state or when treasure is drawn. The fields should be named after the assets they hold, so the load and draw code reads clearly. The game's behaviour and appearance must stay exactly the same.

Right now the class declares `Texture2D point` and `Texture2D D123` next to `start`, `player1` and the rest. `point` is loaded from the "intro" asset and drawn at `v2` while `enter == 1`, the instruction screen that waits for a fresh Enter press. `D123` is loaded from "treasure" and drawn twice in the treasure loop, each time through a source rectangle picked from `dRect` by an index modulo 5, and only when `array2[a1 + b] == 0`. Neither name says what it holds. `D123` is unclear on its own, and `point` reads like a coordinate or a score, not an image.

I rename them `intro` and `treasure` to match their content keys, as `heart`, `over` and the `player` fields already roughly do. I could have chosen wider names such as `introTexture`, but the other texture fields use short plain names, so matching their asset names fits better. I keep both in the same declarations, so `treasure` still shares a line with `player1` through `player4`.

Every use has to change with the names: the two declarations, the two `Content.Load` assignments, the single draw in the `enter == 1` branch and the two treasure draws into `dRect1` and `dRect2`. Before I finish I should search the project for other uses of `point` or `D123`. I also need to make sure `intro` and `treasure` do not clash with a local or another member in any method. A clash there would compile but shadow the wrong thing. This is a pure rename with no logic change, so there is nothing new to test. A manual run should still show the intro screen after the cover and the treasure sprites in the same places.